The WuDou PvP stage tests do not check last week's ranking board. The main view has a "content_copy" board with three rows, but no test feeds it last-week players or confirms how it looks. I want the stage test to send a homepage reply that includes last week's ranking. It should then confirm that those players' names fill the leading rows and that any row left without a player is hidden. This keeps the board from showing stale or empty entries.

Right now EnterWuDouStage opens the coliseum and clicks bounce_Btn03. It answers with a WuDouHomepageRes that only fills topPlayerList with players 31 and 32, so lastWeekRankList is left empty. The challenge-list test then checks the PVP_SubUI_Home names, P41 and P42, and the rank text "8". Nothing touches the last-week board. If the view never binds lastWeekRankList, or leaves unused rows visible, no test would catch it.

I'll add players 31 and 32 to lastWeekRankList in the stage helper. I'll also load the WuDouPVP_MainUI prefab from Resources and reach rows 0 to 2 under content_copy. That makes the helper fail fast if the prefab no longer has three rows, and it does not write to the prefab. Then in WuDou_ChallengeList_RankRewards_AndAChallengeWithItsRank I'll find content_copy on the opened view. I'll assert that the PlayerName_Text values are exactly P31 and P32, and that the third child is not activeSelf. The key edge case is the partial list: two entries against three rows. This is probably why I check activeSelf on the third row and not just the names.

One thing still needs a look. I'm assuming Texts collects only active rows, or at least skips the hidden one. If it doesn't, the name assertion would also pick up the third row's text.